The ad manager in the ZALNERIO namespace stores its IronSource interstitial in a field misspelled as `_Interstitia`. It also wraps the Facebook callbacks in two nested regions, "FaceBook" and "Facebook", which makes the editor outline look doubled. Fix the name and collapse the regions into one so the class reads cleanly. Interstitial loading and showing must behave exactly as before.

The class keeps an `IS_Interstitial` in a private field named `_Interstitia`, which is missing its final "l". Every use goes through that field. It is created and given `Init()` after `IronSource.Agent.init(appKey)`, `LoadInterstitial()` is called on it every 30 seconds inside the loading loop, and `ShowInterAd()` calls `ShowInterstitial()` on it. I rename the field to `_Interstitial` and update all four of those references. The field is private, so nothing outside the class can bind to it. The only risk is a reference I miss, and the compiler will catch that. I'll still search the class for any stray mentions, including in comments.

The Facebook section is wrapped in `#region FaceBook` with `#region Facebook` directly inside it, and it closes with two `#endregion` lines. I drop the outer "FaceBook" region and one `#endregion` so that a single Facebook region remains. Both directives have to go together, or the preprocessor will report unbalanced regions. This is naming and layout cleanup only, with no change in behavior. A test adds little here; a clean build shows that the rename and the region pairing are complete.